In the theme dialog, the handler that runs when a theme name is picked keeps the looked-up theme in a local called `obj`. The handler is long and mostly consists of reads like `obj.Colors[n]`, `obj.GridSize` and `obj.ThemeGIS`, so the vague name makes the code hard to scan. It also leaks into the comments, which then talk about "obj.Colors". I want the local to have a name that says it holds the selected theme, and I want comments that mention it to match. The dialog's behaviour must not change in any way.

When the selection in comboBoxThemeName changes, the handler first clears m_SelectedTheme. It then gets the ThemeData for the selected item from m_ThemeCopy. If no item is selected, which can happen under Mono after the selected name is removed, it uses null. If the lookup is not null, the handler fills almost every control on the dialog: colour combos from fixed slots in Colors, pen styles through IThemePen casts, grid size and style, zoom transparency, the show-as-background check boxes, the energized type, the kV table, bus area data, grounding system data, result parameters, and the GIS, OLV layer, annotation font and area pages. All of these go through a single local named `obj`.

Nothing is broken. The problem is readability. `obj` tells the reader nothing about what it holds, yet it appears on nearly every line of a very long block. Some comments carry the name into prose, such as "fixed slots in obj.Colors" and "The GIS pages read obj.ThemeGIS". A reader arriving partway down has to scroll back to the declaration to learn that `obj` is the selected ThemeData.

I'll rename it to `theme`. The class, the field m_SelectedTheme and the dialog itself already use that word, so it fits. The rename covers the declaration, the null check, every member access, and the arguments to LoadPageOLVLayer, LoadPageAnnotationFont and LoadPageArea. I also considered `selectedTheme`, but it sits too close to the field m_SelectedTheme. That field holds the theme's name, not the object, and the two could be confused. I also considered pulling the repeated `pen = ...Colors[n] as IThemePen` blocks into a helper. That is a real cleanup, but it changes structure, and I want this change to be a pure rename that a reviewer can check by eye. The slot numbers, the order of assignments and the duplicated AC/DC style reads at slots 0 and 3 all stay exactly as they are.

Some details need care. The comments that name `obj.Colors` and `obj.ThemeGIS` have to change too, or they will point at something that no longer exists. The rest of each comment stays the same, including the notes that an empty kV table is filled with defaults, which changes the theme copy, and that the GroundSwitch option overrides checkBoxGroundShowBG. The part of the handler between the energized-type block and the grounding-system block appears to use only control state and the `gs` local, but I need to check that region for any remaining reference to the old name. The compiler will catch a missed one as an undefined identifier, so a missed reference cannot silently bind to something else. I also need to confirm that `theme` is not already a field or local in this scope. If it were, the local could shadow it, or the compiler could reject the declaration if a nested scope already uses the name.

Nothing outside this method changes. The local is private to the handler, and the methods it calls receive the same object as before.

The local checks are simple. The code must still build. Selecting each theme must fill the controls with the same values as before. Clearing the selection must leave m_SelectedTheme empty without throwing. If the dialog has a test that loads a theme and reads back the control values, that test should pass unchanged, because the goal is identical output. It would also be a good place to check a few slot-to-control pairs, such as 39 for the AC ground switch and 163/164 for no-tag and bad-quality, so that later edits to this handler cannot shift a slot by accident.